The start-up method of AchvStart, which places the middle, bottom and top panels before their entrance tweens, is hard to read. It is full of chained assignments into throwaway variables with unclear names such as @as, @do and @if. The setup should read plainly, so a maintainer can see at a glance where each panel starts. The starting positions, scale and animation must stay exactly as they are.

At present the block reads the local position of kontSrodek, kontDol and Top1, overwrites y, and writes it back. It does this through chained assignments into locals (y, aa, @as, by, id, @if, @in, ja, nr and others) that are never read again. The net effect is simple: kontSrodek goes to y −150 with scale zero, kontDol to y −200, and Top1 to y +200. x and z are kept, and the tweens that follow bring each panel to y 0 or scale 1. The extra temporaries add nothing except noise. Some of them use verbatim identifiers because their names clash with C# keywords.

For each panel I'll keep one well-named Vector3 local (srodek, dol, gora), set its y and assign it back. Vector3 is a struct, so the copy-modify-assign step is still needed. A one-line `transform.localPosition = new Vector3(...)` would also work, but it repeats x and z and is easier to get wrong. The int-to-float conversions vanish, and the values are unchanged. The existing comment still explains the offsets. Nothing else refers to these locals. The alz/Hash tween code below stays untouched, so a check only needs to confirm that each panel starts at the same offset and animates in as before.